The flag that switches on this machine variant's behaviour is still called `Radox` everywhere. We want it renamed across all the code that checks it, with behaviour left exactly as it is. Then the name matches the variant it stands for and no two names mean the same thing.

In this file, `Interface.Radox` gates two things. The first is registering the `P-SheetAlign` button and the `P-SheetAlignAxis` parameter commands. The second is, when `Types` contains "5a", reading `TorchLength` from `P_Reg` into `DXFConverter.Length`, with 100 as the default. Other files use the same flag in the same way:
- jog-mode save and load,
- the remote key mappings,
- swapping the `Jog`/`JogMode` handlers,
- a layout branch in `DalleRa`, where it is used unqualified.

I am renaming to `Interface.Lanlalin` outright rather than adding an alias. An alias would leave two spellings of one condition. A clean rename also makes the compiler flag every call site I miss, so the definition in `Interface` and every reader must change together.

Comments such as "Radox mode" and the `//---Radox` marker still use the old wording and probably need a look. The check is behaviour-neutral. The build must succeed, and with the flag on, the sheet-align commands must still exist. `TorchLength` must still load for "5a", and jog mode must still be neither saved nor restored.